The on-screen report lists which popups are open by object name only. Two different popups that share a name look the same, and you cannot tell from the log what a popup actually says. The report should also include the visible text each open popup shows.

Today `Report` builds a string from the active scene name. It walks the children of the popups object and, for each active child whose name starts with "m_PopupItem", appends ", popup " plus its name. It then adds what is playing under "Control/Audio". It prints this only when it differs from `s_Shown`. The popup name says which template is open, but not what the popup currently reads, so the log can't distinguish one message box from another.

I'll restructure the condition into an early `continue` so the popup body has room. For each popup I'll collect every active `TextMesh` under it with `GetComponentsInChildren` and append the trimmed text in quotes. I'll replace newlines with " / " so each report stays on one line. Many text meshes are probably blank because the built-in text table is, so I'll guard null with `?? ""` and skip empty strings to avoid noise. Because the texts become part of `shown`, a popup whose text changes will now trigger a fresh report. A test should check that an active popup with multi-line text reports it quoted and joined, and that blank texts add nothing.